The credit note's check that its date is not in a closed booking period uses a check type that does not line up with the framework's current check types or with the matching sales invoice check. It should reject a credit note dated in a closed period with the "InvoiceDateInClosedBookingPeriod" message, just as invoices do.

Right now the credit note sets the "InvoiceDateInClosedBookingPeriod" mark. It then adds a check of type BW2Global.CheckType.IntegrityCheckInvalid that runs SelectOpeningDocumentsWithClosedPeriod, passing the company and the document date as a short-date timestamp. After that it clears the mark with an empty one. The sales invoice runs the same query inside the same mark bracket and is moving to CheckType.Empty. Other files are also moving to renamed framework members, such as MessageBoxStyle.Critical, MessageBoxButtonStyle.OKOnly and ServerEventEnum.DeleteEvent. So this looks like alignment with the current framework API. What I want is probably "fail when the query returns rows", and IntegrityCheckInvalid is not clearly that. Reusing Empty keeps both documents consistent, rather than keeping a member whose meaning for a query result is unclear.

Only the check type changes. The template, the parameters, the mark and its reset stay as they are, so the message key still applies to this check alone. I still need to search the project for any other use of IntegrityCheckInvalid or NonEmptyResultSet. A test should save a credit note dated in a closed period and expect a failure with that message key. It should also save one dated in an open period and expect it to go through.